Monster40001NormalActionGroup sits in the SysaTec.Logic namespace and imports several SysaTec sub-namespaces. The sibling monster action groups are declared at the global level instead. This one should match them, so that references to it and to MonsterActionGroupParent resolve the same way everywhere and the project builds consistently.

Right now the class is wrapped in a SysaTec.Logic block and pulls in SysaTec.Action, ActionEditor, Camera, Core, Event, Input, Logic.Skill and MonoEx. Other action groups are being moved to global scope, for example Monster50008 and Monster120602, and Monster90405 resolves its native class with an empty namespace string. Once that happens, a namespaced Monster40001 is the odd one out. Code that expects the global name probably won't find it, and the usings may point at namespaces that no longer exist. I'm removing the namespace wrapper and those usings. I'm keeping the Il2CppInterop and UnityEngine imports, because the body still relies on them.

The other route would be to keep the namespace and change every caller to qualify it, but that fights the direction the whole project is taking. Still worth checking: whether the body uses any type from the dropped usings, which would now fail to resolve, and whether this class's native lookups also use an empty namespace string. A compile of the project is the real test. That compile should also confirm the type resolves under its bare global name.